The code master and location master services break against the shared helpers. Every single-record fetch and every list by CodeType builds its WHERE clause with GlobalClass.C. That helper quotes a value and by default adds a trailing comma for VALUES lists, so these lookups send SQL Server text like "CodeType='X', and CodeID='Y',". The insert, update and delete paths also no longer match the DMCreation methods, which now take a third argument. Fetches, listings and saves for code and location masters should run correctly again, with unchanged behaviour for callers.

This class serves the code master and location master screens. The save paths check the request, then call DMCreation.insert, DMCreation.update or DMCreation.delete with the request object and the open connection. A result above zero gives Code "1" and "SUCCESS". The read paths build SQL by concatenating strings: one record from LocMaster or codemast by CodeType and CodeID, filtered and ordered lists by CodeType, and the amt3=1 list. Each value goes through GlobalClass.C and then to SQLSERVER.ExecuteDataSet.

The read problem comes from the shape of C. Its signature is C(object v, int comma = 1). It escapes single quotes, wraps the value in quotes, and appends "," only when comma is 1. That default suits INSERT value lists. It breaks every WHERE clause here, because each call passes only the value. "CodeType='A', and CodeID='B'," is invalid SQL. So is "CodeType='A', order by CodeName". The list query that adds a caller-supplied Filter after the CodeType comparison fails the same way. So each call in a comparison must pass 0 explicitly. I keep C rather than hand-building quoted strings here, because C is also where single quotes get doubled, and that escaping should stay consistent with the rest of the code.

I could change the default of C to 0, but the new helper file documents comma 1 as the VALUES-list mode. Insert builders probably rely on that default, and flipping it would quietly break them. The fix belongs in the comparison callers. The same correction is being made elsewhere: the manifest and bagging queries on MRef, FrLoc and EBatch, the OpBal lookup, and the generic column-to-literal builder that formats System.String values. That confirms the convention: comparisons and single literals pass 0, lists keep the default.

For the save paths, DMCreation.insert, update and delete now take a third parameter. It is probably a transaction, so several writes can share one unit of work. These screens write a single row on their own connection, so I pass null and keep the current standalone behaviour. The update calls still pass a two-element array, and the delete calls still pass one object with CodeType and CodeID set. How null is handled inside DMCreation still needs a look, to be sure it falls back to a plain command on sqlCon and does not dereference the argument.

Edge cases: a CodeType or CodeID containing an apostrophe must still come out doubled, and C does this whether or not the comma is appended. An empty argument gives '' and should return no rows, not a syntax error. The Filter string is appended raw after the CodeType comparison. It must start with its own " and ...", and without the stray comma it now joins cleanly. Other calls to C in this project that are not being touched, if any, still need a review for the same mistake.

A test should run each read path against a small seeded codemast and LocMaster. It should check that one-record fetches return the expected row, that lists come back sorted by CodeName (or codeid for the amt3=1 list), and that a value with an apostrophe matches. It should also check the SQL text from C(x, 0) directly: no trailing comma. A round trip of insert, fetch, update and delete through the service should return "SUCCESS" each time with null passed as the third argument.